In the profile-view and ramp-labelling code, several local variable names say the wrong thing about what they hold. A variable called as if it were an elevation actually holds a raw station. The two style ids passed when creating the profile views have names that do not say which is the band set style and which is the view style. The outgoing-diagonal label blocks read OffsetOutDiagonal into variables named for the "in" offset. This makes the code easy to misread and to break when it is edited. Names should match their meaning, with no change in behaviour.

The code has four label loops, two for each profile view. They walk a set of stations and compare each station's location with the diagonal line's start and end points. Where a station matches, the code places a StationElevationLabel at dstart or dend. The label's elevation is the parent profile's elevation at that station, less a depth: the offset read from a text box times the slope from DcrSlope, divided by 100. The station value comes from sta.RawStation but is stored in exelev. It then goes straight into ElevationAt, so a reader can easily think an elevation is being passed where a station is expected. I want to rename it exsta in every loop so the call reads as it should.

The outgoing blocks over prCrexisting and prexisting2 read OffsetOutDiagonal.Text but store it in resultOffsetIn and ofIn. Those names were copied from the incoming blocks, which really do read OffsetInDiiagonal. Anyone comparing the two pairs would guess one of them uses the wrong box. I will rename them resultOffsetOut and ofOut inside the four outgoing blocks. The incoming blocks keep resultOffsetIn and ofIn, since those names are correct there. Each if block declares its own locals, so the renames stay local. The compiler will flag any clash with an existing ofOut or resultOffsetOut in an enclosing scope, but I still need to check for one.

Near each ProfileView.Create call, newpvstyle holds the result of SaveAsBandSetStyle and newstyle1 holds the existing view's StyleId. As far as I can tell, Create takes the band set id before the style id, and the code already passes them in that order. So this is a naming fix, not an argument fix. I will call them bandSetStyle and pvstyle in both the first and the second view. In the second view there is already a ProfileViewBandSetStyle local named newstyle and a pvstyplot. Neither clashes with the new names, but I should make sure nothing later in that method already declares a bandSetStyle.

I considered going further. The four label blocks per view are nearly identical and could be folded into one helper that takes the profile, the offset box and the start or end point. That would remove the copy-paste that caused the in/out naming confusion in the first place. But it changes control flow in code that runs inside an open transaction, and the goal here is only readability. I am keeping this to renames so that behaviour cannot drift. Related files are getting similar name-only cleanups, such as profile id collections and alignment vectors, which suggests this scope is right.

Behaviour must stay exactly the same. That means the same SaveAsBandSetStyle names with the time appended, the same arguments to ProfileView.Create, and the same elevation minus offset for every label. Every use of each renamed variable needs updating, including the ElevationAt call in each block and the StationElevationLabel.Create call in each outgoing block. Missing one would either fail to compile or, in a nested scope, silently pick up a different variable.

For checking, a clean build is the main guard. Beyond that, a run on a test drawing should produce the same two profile views, each with the same band set and style. The labels should land at the same stations and elevations as before, with the incoming labels still using the OffsetInDiiagonal value and the outgoing ones the OffsetOutDiagonal value.